The handheld save path (AddBill_PDA) is only exercised today through the mould in/out/back test. The other Engineering bills that can be saved from a handheld scan have no coverage. Nothing checks that saving one of them produces a line built from the scanned barcode, that the bill shows again afterwards, or that it deletes. Every Engineering bill that supports handheld saving should be checked this way, with any failures reported together. A broken handheld bill type should surface in the tests, not on the shop floor.

Right now the mould test, MouldOutByBarcodeAndBackChangesItsStock, performs the whole handheld save inline for each of its three bills. It creates a bill ID with ClsPub.CreateBillID and writes a scan row through ClsKF_PonderationBillMain_Temp_Ctl, carrying the barcode, material, batch, quantity and warehouse. It then sets HInterID and HBillNo on the bill's omodel, invokes AddBill_PDA by reflection, and deletes the scan rows. Only those three mould bill classes ever reach AddBill_PDA in the tests, yet other Engineering bills expose the same method.

I want one sweep over every ClsXt_BaseBill in Jobs.Engineering that has an AddBill_PDA method. Doing that cleanly means lifting the scan-and-save sequence into a static helper, ScanAndSave. It takes the bill, barcode, material, batch, quantity and warehouse, and returns the new interior ID. The mould test then calls the helper with its scanned values and keeps its own stock and warehouse assertions. I considered copying the block into the new test, but two copies of the reflection and omodel plumbing would drift apart.

The new test, EveryHandheldBillTakesItsLinesFromItsScans, follows the existing sweep pattern: it collects failures into a list and finishes with Sweep.Check. For each type it takes a fresh material ID from 1300000 plus an incremented iSeed, and builds the barcode from "HB" and the seed. It passes batch "B1", quantity 2 and warehouse 0. A new instance of the same type then loads the bill with ShowBill, and DetailColl should hold exactly one line whose item is that material.

Some of these bills are about check tools rather than materials, so the line may carry HCheckToolsID instead of HMaterID. The check therefore reads HCheckToolsID first and falls back to HMaterID. I'm assuming Sweep.Get returns null when a property is missing; that still needs a look. After that, DeleteBill must succeed and a second ShowBill must fail. Any exception is unwrapped to its innermost cause and recorded with only the first line of its message. That keeps reflection's TargetInvocationException from hiding the real error, and it lets one bad type fail without stopping the rest.

There are edge cases. Inside the helper, a false return from AddBill_PDA is still an assertion, and an assertion failure is an exception. In the sweep, that exception is caught and reported against the type, which is the behaviour I want. If AddBill_PDA throws, the helper never reaches DeleteByInterID, so the scan rows for that ID stay behind. The IDs are fresh each time, so this shouldn't disturb other runs.

Warehouse 0 is fine for this sweep because it only checks the line, not stock. The helper takes s from CreateBillID by ref and passes it on to AddBill_PDA, so the mould path behaves exactly as before. The test should pin down three things for each handheld Engineering bill: exactly one detail line holding the scanned item, a successful reload, and a delete that really removes the bill.